The schedule page of the rule editor shows the holidays as a single-line read-only field labelled "Праздничные дни:", placed inside the "Дни месяца (через запятую)" group. A longer list of dates gets cut off and cannot be read. The field also looks like part of the month-days setting, although the dates matter to the whole schedule. The page should show the upcoming non-working days as their own readable, scrollable list under the execution-time group, with a clearer caption, so users can check which dates a rule will skip.

Today edtRuleHolydays and label1 are children of groupBox2, the month-days group. The text box is a read-only, single-line box 415 wide at y 77, and groupBox2 is 110 high to fit it. groupBox3 ("Время выполнения") starts at y 292, below groupBox2. Because the box has only one line, a long list of dates is cut off. Because it sits inside groupBox2, it reads as part of the "Дни месяца (через запятую)" input, which it is not.

I considered making groupBox2 taller and turning the box into a multiline one there. That would push the time group further down and keep the wrong grouping, so I don't take that route. Instead I move label1 and edtRuleHolydays onto groupBoxSchedule. groupBox2 shrinks to 85 high, and groupBox3 moves up to y 270. With its height of 200 it now ends at 470. The label goes at (30, 478) with the caption "Ближайшие нерабочие дни:" and a 200 width. The box goes at (30, 496), sized 250×150, with Multiline on, ScrollBars set to Both and WordWrap off, so each date keeps to one line and long lists scroll. A read-only text box turns grey by default, so I set BackColor to SystemColors.Window to keep it looking like a readable list rather than a disabled one.

Other things need a look. The code that fills edtRuleHolydays probably joins the dates into one string for a single line. If it uses commas, it should switch to line breaks, or the new multiline box gains nothing. groupBoxSchedule is docked Fill, and the box now reaches y 646. I need to check that the hosting page is tall enough or scrolls, so the list isn't clipped on small windows. If anything enables or disables groupBox2 together with rbRuleUseMonth, the holiday list used to follow that state. It now stands on its own, which I think is correct, but it is worth checking that nothing relied on it.

A test should open the rule editor on the UI thread and check a few things: edtRuleHolydays has groupBoxSchedule as its parent, it is Multiline and ReadOnly, and the label above it is not covered by groupBox3's bottom edge. With several holidays loaded, the text should contain one date per line. The UI test helper now also catches exceptions raised in event handlers, so a fault in the code that fills the list would fail such a test too.